Several test files each keep their own copy of the helper that selects rows in a list window by name and the helper that reads back what has been stored. The copies have drifted apart. In the room, group and term tests, the read-back does not empty the data cache first, so "stored" checks can pass on cached records instead of what the database actually holds. The student and teacher tests already clear the cache. I want one shared version of each helper, used everywhere, so that every stored check reflects the database.

Today this test file has two private helpers. `Select` walks the `listViewView` items of a list window and marks as selected exactly those whose text is one of the given names. `Stored` takes a `Func<ArrayList, bool>`, makes a fresh list, calls the reader and returns the list. Most callers pass method groups such as `main.Db.ReadClassRoom`, `ReadClassRoomGroup` and `ReadPeriod`. One caller already passes a lambda around `_ReadCourse(old.ID, list)`. The lesson-time tests have their own single-name `Select` that does the same walk with `item.Text == name`.

The real problem is in `Stored`. It never clears the data cache, so a test that asserts a room was renamed, or a group or term was deleted, may be checking a cached answer. A reader going through the cache could agree with the form even if nothing was written. The students-and-teachers tests already have a `Stored` that calls `ClearAll` on the cache before reading. That version is what I want everywhere, so the check means "the database holds this."

Rather than patch each file's copy, I'm moving both helpers into `TestForms`, next to `Field`, `Rows` and `Press`, which every test already calls. The shared `Stored` takes an `Action<ArrayList>` and reaches the cache through `ClassManager.DataCache.GetInstance()`. It can't use the `DC` field the students' file relies on, and it needs to serve callers whose readers take extra arguments such as a record type or an ID. The shared `Select` takes `params string[]`, which covers both the multi-name callers here and the single-name lesson-time callers. It keeps the rule that every other row is deselected, because the delete tests depend on the selection being exactly the named rows. I'm leaving the students file's own `Select(list, "listViewView", 0)` alone: it selects by index and is a different helper.

With the parameter changed to `Action<ArrayList>`, the method groups no longer convert, because the readers return a value. Every call in this file becomes a lambda such as `l => main.Db.ReadClassRoom(l)`. The existing `_ReadCourse` lambda fits unchanged, since the expression's result is simply discarded. The `Select(list, ...)` and `Select(man, ...)` calls gain the `TestForms.` prefix, and the local copies in this file, the lesson-time file and the students file go away.

One edge case to watch: clearing the cache in the middle of a test changes what later code reads through it. Clearing before a read should only make later cached reads refetch from the database, but I'll still look at whether any assertion after a `Stored` call relies on cached state. The window's own lists, like `ArClassRoom`, are fields on the main window and probably don't go through this cache, but that's worth confirming. A `Select` name that matches no row leaves nothing selected, which is the same as before.

The tests should still pin the same facts, now against real storage: after add, edit and delete of rooms, the stored room's ID, name and alt key match the chart and list. A refused duplicate leaves a single stored room. A group still in use, or the default group, survives a delete, both in memory and in storage. Renaming a term shows up in the stored periods. Deleting an old term removes both the term and its courses from the database.